The test suite's comments, summaries and test method names carry opaque labels like "J8", "J9", "J10" and "J13". Readers cannot tell what these labels mean, and they add noise. The descriptions should read on their own, without these unexplained tags.

In this services test file, each group of tests opens with a section comment that starts with a tag. "J8" heads the push-token tests around BootPushServices. "J9" heads the receipt verification tests with ServerAdapter. "J10" heads the friends' scores tests with WriteFacebookData. Nothing in the comments explains what the J numbers refer to. The prose after each tag already describes the section well. So I drop the prefix and capitalise the first word, which keeps the comment wording otherwise unchanged.

The same tagging appears elsewhere. The cloud save tests carry "J13" both in the class summary and as a prefix on method names such as J13_ConnectSyncsAndASceneChangeUploads_ANewInstallFindsTheSaveAndLoadsIt. I strip those in the same pass so the suite stays consistent. Renaming test methods changes what they are listed as when tests are filtered by name, so any filters that mention a J prefix probably need a look. No behaviour changes, and the existing tests should pass as they are.